While program A's printing runs, the form locks its tabs but never shows the cancel button for that print, so the user has no visible way to stop it. The button should appear while the print runs and be hidden again when it ends.

Rap_Lock_Nav takes bLock and enables or disables a fixed set of tab headers on tab_Paire and tab_C_Frais using bEnabled, which is Not bLock. Its comment says that nothing else changes state. The lock is probably raised at the start of printing and lowered at the end. cmd_Print_Cancel_A is never touched here, so it stays hidden for the whole print. Since this routine already marks the start and end of the locked period, I will set cmd_Print_Cancel_A.Visible = bLock at the end of it. The button then shows exactly while locked and hides on unlock. That is simpler than toggling it at each print call site. I also need to update the comment so it no longer claims only the tabs change.

One edge case: if printing exits without calling the unlock, the button stays visible. The exit paths of the print routine probably still need a look to confirm they all unlock. A test should click cmd_Print_A and record each VisibleChanged event, expecting True then False.